The routine that turns a multi-page TIFF into a PDF needs to work with the PdfSharp library the project now references. It passes each page straight to PdfSharp as a GDI+ image, and its short type names probably clash with other types in scope. Each TIFF page should still become one PDF page, sized to the image, with the result saved back under the same file name.

Today the loop takes each TIFF page as a System.Drawing Image from imageSplitter.getTiffImage. It wraps the page with XImage.FromGdiPlusImage, creates a PdfPage whose Width and Height equal the image's PointWidth and PointHeight, and draws the image at 0,0 through XGraphics.FromPdfPage. The conversion from a GDI+ object is the piece that probably no longer fits the PdfSharp build in use. Loading from a stream is the path PdfSharp reads images through, so I write each page into a MemoryStream, rewind it and call XImage.FromStream. I keep this in a small private helper so the loop stays readable. I also spell out the PdfSharp.Pdf and PdfSharp.Drawing namespaces on PdfPage, XImage and XGraphics, because the short names are probably ambiguous now.

One edge case needs care. An image built in memory reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder to save in that format, so I fall back to PNG, which is lossless. Any other page is saved in its own format. I do not dispose the stream, because the XImage may still read from it while the page is drawn. A test should convert a multi-page TIFF and check that the page count matches and that each page's size matches its image. It should also pass a page whose RawFormat is MemoryBmp.